To change a parameter such as "IP Address" or "Bluetooth Address" on a NordeVik channel or charger config, callers must first cast the config to BaseConfig. That is noisy, and it fails at runtime if the config is ever not a BaseConfig. The config types should support editing their parameters directly, so the Downloader setup code needs no casts.

Right now the Downloader setup builds a channel config with NordeVikChannelBase.BuildChannelConfig and a charger config with BuildChargerConfig. It then casts each result to BaseConfig just to call EditParmIfFound for the IP and Bluetooth addresses. The declared types of MyNordeVikChannelConfig and MyNordeVikChargerConfig probably don't expose EditParmIfFound. Each cast is a runtime assumption the compiler can't check, and every caller has to repeat it.

I'd rather make EditParmIfFound reachable through those declared types in the other files than keep the casts or add a small helper that hides them. That way the compiler checks the call, and I can drop the casts here. Afterwards I need to look at other callers that cast the same way and update them too. Behaviour here should not change: the channel still gets "10.0.0.205", the charger gets "10.0.0.110" and "00:A0:96:1C:B8:BC", and the edited object is still stored in ChannelPrefs[Channel] or ChargerPrefs[Channel]. A test should check that these values land on the stored configs. It should also check that editing a parameter the config lacks still behaves as the "IfFound" name suggests and doesn't throw.